When someone other than the creator updates a bank payment authorisation, the check for an IS_KING config entry treats an empty result as if the entry exists. Non-privileged editors skip the session/user verification branch entirely. Only a missing config should count as "not privileged".

Right now the update path runs when UpdatedBy differs from CreatedBy. It queries Config for an IS_KING row for that EntryID and enters the UserData/session lookup only if user2 is null. DTO.Config probably returns an empty list when no rows match rather than null. If so, the branch that confirms the current session user almost never runs, and any editor is treated as privileged. The fix is to treat null or an empty list the same, by also checking Count == 0. That matches how sibling models are being corrected, where positive checks become "not null and Count > 0" and negative checks become "null or Count == 0".

I'm keeping the query string as is, since the request is about interpreting results, not rebuilding the query. A test should cover three cases. With no IS_KING row, the editor goes through the UserData/session verification. With a matching row, that branch is skipped. When UpdatedBy equals CreatedBy, or either is null, the block is not entered at all.